Several small behaviours in the character class are wrong. GetStateData hands back copies whose influence does not match the stored value. Cloned marks lose the template's setting for keeping blocks while suppressed. Triggered states do not notify the manager's triggered-state listeners. The first-run flag is not cleared when the state is set. Each of these should match the live data and the events the manager exposes.

GetStateData builds a fresh IReadData for each entry and sets only Marks on it, so each copy keeps whatever influence its constructor gives it. Its doc comment says that outright: the copies start with their own value, not the stored one. A caller reading the snapshot gets the wrong number, and the new state test checks that the Happy entry reports 10 after clamping. I will copy read.Influence into the new object, keep sharing the Marks list as before, and update the comment. The mark-clone helper copies defaults through db_d_efault and influence through db_i_nfluence, but it probably never carries KeepBlockingWhileSuppressed, so a per-character copy would behave differently from its template. I will set that property before the default copy runs.

When a trigger fires, the character's own _onTriggerState event is raised but the manager's is not. The manager already has _onStateChanged wired next to the per-character event in the CurrentState setter. I will follow that pattern and also invoke TRIOManager.Instance._onTriggeredState with the character, the state and the trigger. In the setter's branch where the state changes, I will clear firstRun together with selectedState. It still needs a check that nothing reads firstRun during the events raised right after. Tests should cover the snapshot influence, the cloned flag, and the manager receiving triggered-state calls.